The COM wrapper class for the property page exposes Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ methods marked SpecialName. From C# they cannot be used as properties: callers write get_Title() and set_Priority(3) instead of Title and Priority = 3, and the class does not read like the sibling wrappers it is meant to match. I want these exposed as normal C# properties. The COM marshaling, such as BSTR strings and the interface-typed page site, must keep working exactly as before, and no interface contract may break.

Right now the class declares every property accessor as a separate extern method: get_Priority near TranslateAccelerator, and set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile after Cancel. Each carries MethodImpl(InternalCall, Runtime) and SpecialName. get_Title and get_HelpFile also carry return MarshalAs(BStr). set_Title's parameter has In and MarshalAs(BStr), and set_PageSite's has In and MarshalAs(Interface). The C# compiler does not bind property syntax to hand-written get_/set_ methods, so SpecialName buys nothing at the call site. Every consumer has to call the accessor names directly.

The fix is to declare real extern properties and move the existing attributes onto the accessors. MethodImpl and SpecialName go on each get and set. Return marshaling goes on the getter as return: MarshalAs(BStr), and parameter marshaling goes on the setter with the param: target, using In plus MarshalAs(BStr) for Title and In plus MarshalAs(Interface) for PageSite. Priority gets both accessors, and the scattered get_Priority and set_Priority fold into one declaration. Width, Height and HelpFile stay getter-only and PageSite stays setter-only, matching the accessors that exist today. I am not inventing a getter for PageSite or a setter for Width.

IsPageDirty needs special handling. The sibling class carries a void IsPageDirty() method from another interface, and this class probably has the same thing. A public bool property with that name would clash with it. So I implement it explicitly as IComPropertyPage2.IsPageDirty. Callers then reach the bool only through that interface, which is a visible change I have to accept. get_HelpContextID stays a method because it takes a controlID argument. C# cannot declare a named parameterized property, and turning it into an indexer would be misleading.

The doc comment above this block says the accessors are plain get_/set_ methods. I am rewording it to say properties are declared with SpecialName accessors. I am leaving its warning about vtable order untouched. Merging set_Priority into the Priority block does move a setter within the class's own declaration order. My understanding is that COM calls route through the interface declarations rather than this class's member order, but that deserves a look before I trust it.

The same conversion has to happen in the sibling wrapper classes in the namespace. The versions that qualify types with esriFramework need the same treatment, including the explicit IsPageDirty. A comment elsewhere that mentions get_IsPageDirty should refer to the IsPageDirty property instead. Every caller that currently writes get_Title(), set_Priority(...), set_PageSite(...) or get_IsPageDirty() needs updating to property syntax, plus a cast to IComPropertyPage2 for IsPageDirty. I still need to search the project for those call sites.

A test should check that the class compiles and satisfies its interfaces. It should check through reflection that the accessor methods are still named get_Title, set_Title, get_Priority, set_Priority and so on. It should confirm those accessors keep SpecialName and InternalCall, that get_Title and get_HelpFile keep BStr return marshaling, and that set_Title and set_PageSite keep their parameter attributes. It should also pin down that the bool IsPageDirty getter is reachable only through IComPropertyPage2, while get_HelpContextID remains an ordinary method taking one int.